Several shop and reward flows misbehave. On a device whose locale writes a decimal comma, purchase tracking records the price with a comma. The sales event popup can appear after its end date. The promo popup breaks when the store's currency has no old price. A reward ad is loaded but never shown, so its caller never hears back. Rewarded videos are counted as still available after they play. The collection popup can build its blocks twice. A quick second tap on the daily bonus claims it again. Each of these should work, and the shop tests should cover each one.

I am going through the shop tests flow by flow and pinning each fix where the flow already passes. First, purchase tracking. TrackerManager builds the purchase value by joining the currency, "_" and the amount. That uses the current culture, so a French locale turns 1.99 into 1,99. The test reads the session log from just before the pack tap, under fr-FR, and expects "&d3=USD_1.99". I restore the culture right after the tap, before the assertion, so a failing assertion cannot leave the culture changed for later tests. The tracker's amount has to be formatted with the invariant culture.

Next, the sales event on map visits. The test used to reach the last chapter and expect the popup at once. Now I get SALE_1 from SalesEventDataController and move its dateEnd to a minute ago. I check that no popup appears, then set the end date to tomorrow and click again. The check for the event's dates probably lives in the code that decides on the popup, and I still need to look at it. The "once" part stays as it was: the later chapter visit still expects no popup.

For the promo popup, PopupPromo looks up the old price whose currency matches the store currency. When nothing matches, Find returns null, and reading value from it throws. I switch the promo product to EUR, open the popup, and expect an empty old price while the new price still shows 1.99. The lookup has to handle null and leave the old price blank. The countdown has a similar edge: after the end time every nonzero field shows a minus sign, so it should stop at zero.

Ads need the most care. Adsorb_ShowReward only calls LoadSuccessAd and never shows the ad, so a ShowReward caller waits forever. I subscribe to the rewarded events when it is called. On ready I show the ad, the same way the neutral ad works, and QuitVideo unsubscribes again so handlers do not pile up. The editor branch of the helper passes m_reward instead of null. The helper's lastTimeChecked starts at -120 so Init loads the helper ad at once rather than at the first intro 120 s in. After ShowHelperAd and ShowSuccessAd, the matching available flag is cleared, which lets CheckSuccess load a fresh ad. That changes the energy popup: its first video now grants an energy and opens the rewards popup. The test asserts IsSuccessAvailable is false once the win's ad is spent. The second energy check moves from energy to energy + 1, probably because playing the level in between spent an energy. I should confirm that.

For collections, I turn the button and the popup off and on before reading them. After a short wait I assert that exactly one collection_0000 object exists. This catches handlers that are attached again, or blocks that are built again, when the objects are enabled. The fix sits in the collection scripts, and I still need to look at them.

For the daily bonus, a tap while the popup closes currently claims again. OnClickHarvest also bumps m_counter after it has already saved the counter. I return early when the last claim is under a day old and drop that stray increment. The test clicks btn_collect twice, expects only +5 currency, and expects the stored counter to be 2. Separately, BtnMenuDecoFB toggles DEBUG_MODE only in a development build, and JobTests covers that.